When a signed-and-encrypted document carries only the encryption extension after its own, as in "счёт.pdf.p7m", the tool should decrypt it to "счёт.pdf". The document must keep its own extension so that it still opens with the right application.

The name for the decrypted output comes from splitting the encrypted file name into parts, with cnt as the number of parts. One branch just appends ".decrypted". The general branch cuts the last two extensions off the name and builds the result from what is left. That fits names with two trailing extensions after the document's own. For a three-part name like "счёт.pdf.p7m", though, cutting two parts also drops "pdf", so the document loses its extension. I think the fix belongs in the naming rule itself, not in later renaming. I will add a case for exactly three parts that removes only the last part, using the length of names[cnt - 1] plus its dot. The other branches stay as they are.

The crypto test already signs and encrypts the plain text to the reader's certificate. I will reuse that setup to produce "счёт.pdf.p7m", run the tool on it, and check that "счёт.pdf" appears in the temp directory with the original content "содержимое акта".